When the WCF service host is started under Mono, publishing can fail while the metadata behavior is configured. Mono's System.ServiceModel has no MetadataExporter.PolicyVersion, so setting Policy15 throws. On Mono, the service should still publish its metadata and MEX endpoint, keeping the exporter's own policy version and logging a note. On .NET Framework, behavior should stay as it is today.

Today the publish routine creates a ServiceMetadataBehavior, sets HttpGetEnabled and HttpGetUrl, and then sets MetadataExporter.PolicyVersion to PolicyVersion.Policy15 inline. On Mono that member does not exist. The failure shows up as a MissingMethodException, but it comes when the JIT compiles the method that references the member, not on the line itself. So a try/catch around the assignment in the same method would not help, because the whole publish method would fail to compile before the try is reached. I will move the assignment into its own small static method marked MethodImplOptions.NoInlining. That way the JIT resolves the missing member only when the helper is called, and the catch in the caller can see it. I am not switching to reflection: a plain call keeps the member checked at compile time on .NET. The catch logs the message through LogUtility.WriteSysLog and carries on to add the behavior and the mex endpoint.

The Tiger.Utility.ServiceAccess using is no longer needed and goes away. LogUtility still resolves from Tiger.Utility. A test on .NET should confirm that the metadata export still uses Policy15. On Mono it should confirm that publishing reaches "成功发布WCF Service" and that the /Metadata and mex endpoints answer.